In a record's detail layout, a related query (a report or chart of another form placed as $D1) cannot yet be scoped to the record being viewed. The related rows should be those that pass the query's chosen filter on its source form and also match the query's dynamic conditions. Each condition compares a source field with the current record's value of a target field, or with a fixed value when no target is given. Without this, an embedded report or chart cannot show only the rows that belong to the record.

A RelatedQuery names its source form in TempletTable, an optional named filter on that form in Filter, a list of DynConditions (SourceField, Operator, TargetField, CondValue), and LogicOperators joining them. I need a reader, a getData_setting, for that query, worked out for one ObjItem and given to whatever renders the report, or to Analysis.getChartData for a chart. I start from the named filter when it exists, using FullClone so the shared definition on the source form isn't changed. Otherwise I start from an empty Filter on the source form. Then I append one FilterCondition per dynamic condition, much as a link's conditions are made concrete. The value comes from Data.getFieldValue on the target field, turned into text with Util.AsText, and falls back to CondValue when TargetField is empty or unknown.

The joining is the fiddly part. Filter keeps a flat Filters list and a LogicOperators list between its entries. The query's own conditions must be joined to the dynamic block by And, but only if there were any. After that come the query's LogicOperators between the dynamic ones, padded with And when too few are given. CondIndex follows the running count. Yes/no fields go through Util.TryParseBool into BoolValue, as in the new MakeFilter. If the source form is gone, or a SourceField no longer exists, I return null and leave it to the caller to skip the section. I don't guess at a partial filter.

Tests should check these cases: a named filter with conditions gets an And before the dynamic ones; an empty filter gets none; fewer LogicOperators than needed are filled with And; a boolean target value is parsed; a missing source field gives null.